The report-table code still carries stale or broken namespace imports. Some files import namespaces they never use, and the MS status log table still points at the old Mivotor.Torrerix namespaces. These should be tidied so the report tables build cleanly against the Chromeleon namespaces without warning noise.

This file imports ReportView.Frame.Printing and ReportView.Interface, but as far as I can tell nothing in it references types from either namespace. The other usings, such as Frame.ContextData, ReportView.Properties and Tables.SharedClasses, still appear to be needed. I'm treating this as part of a wider sweep. The MS status log table files are being moved from the Torrerix namespaces to Chromeleon. Several neighbouring table files are losing imports they don't use, and the ChannelSelectionMode alias is being pointed at Tables.TableChannelSelectionMode instead of the Integration sub-namespace.

The risk is that a type I think is unused actually comes from one of these namespaces, or that an extension method does. A compile catches the first case right away. For extension methods I'll search the two namespaces before removing anything. No behaviour changes here, so the real test is that the project builds with no new errors or unresolved type names.